When a level finish also completes a "finish X levels" quest, the flames picked up during that try are added to the weekly "collect X flames" quest twice. Flame progress should go up exactly once per try. The completed level quest should still get its "finished quest" popup so the player can claim it.

In the GameManager level-finish path, a quest that becomes finished is put into a one-item queue and passed to UpdateQuestProgresses. That method probably does more than show the finished quest. It likely runs a full progress pass again, using the try's per-try stats such as PerTryInfo.Flames, so the flames quest gets credited a second time. The only thing this call needs to do is show the quest, so I'll call interfaceReference.ShowFinishedQuest with the same queue. I could instead add a guard inside UpdateQuestProgresses so it skips stats it already counted, but that touches every caller to fix one path.

One side effect needs handling. A quest can now end up in two finished popups, and each popup has its own claim listener. QuestObject should therefore pay only when the quest isn't already Finished, which the popup test covers.

The new test needs a deterministic setup. It makes the flames quest the only active weekly quest and checks that the one active permanent quest is FinishXLevel. It then moves the blob onto each MassBonus clone under the starting platform's parent and asserts PerTryInfo.Flames is 2. After ReachFinish, the flames quest's CurrentAmount must still be 2, and a FinishedQuest popup must exist for the level quest's localization key.